When a split's add is taken back, the code and its comment describe each topped-up stack's number as the amount the add put on it. That number is actually used as the count to reset the stack to. The wording should match its use, so nobody "corrects" the undo into a real bug.

In TakeBackAdd, each pair in undo.Grown is unpacked as (id, added), and the comment says it is the amount the add put on the stack. That value is then passed to StackCounts.Restore as the count to reset to, and to StackCounts.Expect as the count the stack should now hold. Resetting a stack to the amount added, and then checking it equals that amount, only makes sense if the number is the stack's count from before the add. So the behaviour is probably right and the name and comment are wrong. I still want to check how AddResult.Undo fills Grown to confirm this.

A misleading name is a trap. Someone trusting it could "fix" the call into subtracting the amount from the current count, which would double-count or break the undo. I'll rename the tuple element to countBefore and reword the comment, without touching the Restore or Expect calls. If the name on the Grown declaration also says "added", it should change too. No new test is needed for a rename. An existing test of the undo should still pin that a grown stack ends at exactly its pre-add count.